The task detail request still deserializes into the `TaskAssignment` model from the `DordaNor.Models.Tasks` namespace. Every other task call already goes through the task DTOs. The detail call should return the DTO form of a task assignment, so that callers, such as the item player's task page, depend only on the DTO namespace.

At present `GetTaskDetail` builds an `IdeaResponseDto<TaskAssignment>` and asks `EnvControllerBase.GetFromIdeaService` to fill that type from "task/GetTaskAssignmentByUser". The query sends the user id and "input.TaskId". That is the only reason this controller imports `DordaNor.Models.Tasks`. The rest of it already works with `DordaNor.Models.Dto.TaskDto`. I change the generic argument to `TaskAssignmentDto` in the return type, in the local response model and in the service call. The request itself stays as it is. The import of the old namespace then has no use, and I drop it.

The caller in the item player assigns `_taskDetailResult.result` to a `TaskAssignment` local. It has to become `TaskAssignmentDto`, and its now-unused imports can go too. I still need to check that `TaskAssignmentDto` exposes every field that caller reads, above all the server's assignment id that both `CompleteTask` calls send. If a property name differs, deserialization drops it silently. A test should pin down that the detail response fills that assignment id.